Table configuration breaks when two include patterns have expressions of the same length, for example "Orde*" alongside another five-character pattern. Looking up any table's config throws an ArgumentException. Same-length patterns should be allowed, applied in the order they are defined, with longer patterns still overriding shorter ones.

Right now the constructor builds a SortedDictionary keyed on each pattern's Expression.Length so patterns apply shortest first. A longer, more specific pattern can then override scalar settings such as WhereClause. Because the key is only the length, a second pattern of the same length makes Add throw ArgumentException. The comment even documents this as accepted behaviour. Users writing "Orde*" and "Head*" side by side have no reason to expect that.

I'll swap the dictionary for a stable sort: LINQ's OrderBy on Expression.Length. OrderBy keeps the input order for ties, so same-length patterns apply in definition order and the later one wins on scalar settings. Shortest-first precedence is unchanged. The file probably needs a System.Linq using if it lacks one. The existing test that asserts Assert.Throws has to become a positive check. Adding a same-length pattern like "*eader" with WhereClause "5 = 5" should result in that clause for ORDERHEADER.